The product data-access class has redundant casts scattered through its lookup methods. Values that already have the right type are cast to object before being passed as SQL parameters. Identifiers that are already ints are cast to int again before being assigned or passed to the unit-of-measure lookup. The product code is cast to string when it is already a string. The casts add noise, trigger analyzer warnings, and make readers wonder whether a conversion is really needed. Please clean them up in the lookup-by-id, detail-by-id, and lookup-by-warehouse-and-code paths without changing any query, parameter, or result.

The class builds its queries by hand with `m_sqlcommand`. In the method that loads a product by `Product_Id`, in the one that joins `Product` to `UOM` for a single `ProductId`, and in the one that looks a product up by `AnbarId` and `ProductCode`, every parameter is added with `AddWithValue` and an explicit `(object)` cast on the value. After a row is read, the code checks `thisObj.UOMId > 0` and calls `UOMDA.GetById((int)thisObj.UOMId)`. The warehouse-and-code method also copies its arguments back onto the result with `(int)AnbarId` and `(string)ProductCode`. None of these casts seems to do any work. They read as leftovers rather than intentional conversions, and analyzers flag them as redundant.

`AddWithValue` takes a string name and an object value, and I'm not aware of a more specific overload it could bind to instead. Passing an int directly boxes it implicitly, and a string, being a reference type, converts to object implicitly without boxing. That means the `(object)` prefix doesn't change which method is called or what ends up in the parameter's value. The provider still infers the `SqlDbType` from the runtime type, so `@ProductId`, `@AnbarId`, and `@ProductCode` keep the types they have today. I am deliberately not switching to `Parameters.Add` with explicit `SqlDbType` and sizes. That might be a reasonable improvement, but it changes how the parameters are typed and sized on the wire, and this task is meant to leave behaviour untouched.

The int and string casts need a bit more care. Dropping `(int)` before `thisObj.UOMId` is only a pure cleanup if `UOMId` on the product type is a plain `int`. If it turned out to be `int?`, the `> 0` comparison would still compile. But the call to `GetById` would then either fail to compile or resolve to a different overload, so I need to check the property's declared type and `GetById`'s signature before relying on this. The same goes for the method parameters `AnbarId` and `ProductCode`. From the way they are passed and assigned, they are probably declared as `int` and `string`, which would make the casts no-ops. I'll confirm that against the method signatures and the `AnbarId` and `ProductCode` property types. If any of them turns out to be a wider or nullable type, that cast stays.

I'm leaving the reader-side casts alone, such as `(int)myreader[Ordinal_ProductId]` and `(decimal)myreader[Ordinal_AvePurchasePrice]`. The indexer returns object there, so those casts are required unboxing and not redundant. The SQL text, the `Parameters.Clear()` calls, the connection handling, and the try/catch around the UOM lookup also stay exactly as they are. If another method in the class carries the same `(object)` pattern, it could get the same treatment. I'd look for that separately rather than widen this change blindly.

Edge cases are limited, because the runtime values are identical before and after. A null `ProductCode` behaves the same either way. The `(string)` cast on null yields null, and `AddWithValue` receives the same null it receives now, so any existing quirk there is unchanged rather than introduced. The `UOMId > 0` guard still decides whether `GetById` runs.

Verification is mainly that the project compiles with no new warnings and that overload resolution hasn't shifted. A test should load a known product by id, and another by warehouse and code. It should assert that the returned fields, including `SalePriceAfterDiscount` and the populated `TheUOM`, match what the same data produced before. A product with a non-positive `UOMId` should come back with no `TheUOM` assigned.